Some code in the xungeng namespace calls ToString() on values that are already strings: the file dialog result paths and the DataGridView column names used to build DataTable columns. These redundant calls add noise and should go, with behaviour left the same.

Two file-dialog helpers return the chosen path as fileDialog.FileName.ToString() when the result is DialogResult.OK. FileName is already a string, so the call does nothing except return the same value. The grid-to-DataTable conversion is similar: it builds each DataColumn from dgv.Columns[count].Name.ToString(), and Name is a string as well. Dropping ToString() in these three places reads more cleanly and removes a pointless call. The returned values stay the same.

One small difference is null. If FileName or Name were ever null, ToString() would throw a NullReferenceException, while passing the value straight through would not. In practice the dialog gives back a non-null string on OK, and a column's Name is a string, so I expect no change. I'm deliberately not adding null checks or any other refactoring. The else branches and the rest of the conversion loop stay untouched. A quick check is to pick a file in each dialog and confirm the same path comes back, then confirm the DataTable column names still match the grid's column names.